The field data type enumeration has no members for URL fields, geometry or other arbitrary objects. It also lacks several spellings in use, such as DOUBLE, INT, DATE, ENUM and Character. Callers use a mix of names for the same type. We want these types to be expressible and every name to resolve to the one canonical type.

FieldDataType already folds many alias spellings onto a few canonical members, such as Referenced, Collection, DateTime, LongBinary, Boolean and Enumerated. But it has nothing for URL, geometry or a generic object, and spellings like DOUBLE, DoubleType, INT, DATE, ENUM, LinkResultsSummaryCollection and Character are missing. I will give URL, Geometry and OBJECT the explicit values 19, 20 and 21. I still need to check that no existing canonical member already uses those numbers. The new spellings become aliases of Real, Integer, DateTime, Enumerated, Collection and Text, so they compare equal to the canonical member.

Because aliases share values, a switch that lists two names for the same value will not compile. So the switches in the CLR-type mapping, the default-value lookup and the ECObjects conversion should use only canonical names: Real, Integer, Referenced, Text, LongText, Enumerated, LongBinary and Collection. The CLR mapping now sends Enumerated and Referenced to int. URL, Geometry and OBJECT have no case in those switches, so they reach the default branch and throw. Tests should check that each alias equals its canonical member, that 19–21 are distinct, that Enumerated and Referenced map to int, and that the new types throw in the ECObjects conversion.